The test scene's first-person setup is too bare for the possession arms debugging commands to be exercised. The first-person animator only knows the attack trigger, so the state parameters the view drives cannot be read or set. The main camera also has no child root that the arms can be moved under and back. The fixture should provide both, so tests can check the arms' animator state and their parent.

Today the fixture builds the main camera with a vp_FPCamera and hands it to the player as playerCamera and cameraTransform. Nothing hangs under that camera, so the necroarms command has nothing to reparent the zombie arms to when asked for the ufps root. SDCSUtils.FPAnimController declares a single parameter, the WeaponFire trigger, and its one state plays the melee attack. That is enough for the swing tests. But "necroarms anim" can now only report the controller name, and setting or reading IsAlive, IsFPV or WeaponHoldType on the arms' animator would probably find no such parameter. The updated test expects "IsFPV = True" from anim, "IsAlive = 1" after setting it, and "родитель UFPSRoot" from parent ufps, then switches back with parent cam.

I'll add an empty UFPSRoot GameObject parented to the camera transform with worldPositionStays false, so it sits at the camera's local origin. I'll extend the controller's parameters with IsAlive and IsFPV as bools and WeaponHoldType as an int, keeping WeaponFire first and leaving the single attack state alone so the melee timing tests are unaffected. I'm declaring the parameters on the fixture rather than relying on the command to add missing ones, so that the command is tested against an animator shaped like the real view's. I still need to check how the command looks up "ufps" by name. I also need to confirm that setting IsAlive with the value 1 on a bool is reported the way the test expects.